If page totals are switched on for a report that has already been laid out, the regenerated report table is missing its last subtotal row. The result should match a report built fresh with page totals already on, so toggling the setting gives the same rows either way.

The GridIsPageTotal setter writes the value into PDPropertys and then sets IsPaperChange. That flag probably only triggers re-pagination. The table phase also reads this setting, because it governs the grand-total level, and that phase is keyed off IsTableChange. So when the switch is flipped after GetReportTable has already run, the table is never rebuilt and the closing subtotal row is lost. GridIsSumTotal, just above it, already sets IsTableChange, and the stale comment there contrasting the two setters has to go.

I'll make GridIsPageTotal set IsTableChange instead. I assume a table change leads to a fresh layout, so pagination is still redone, but that needs a look. I'm not keeping IsPaperChange alongside it unless it turns out to be needed. The test should build two reports over the same data, with sort and sum on 部门 and GridIsSumTotal off. One report enables page totals before its first GetReportTable call and the other enables them after. The test then asserts that both yield the same rows, including the subtotal rows.